The score curve hardcodes its session span (30) and minimum start value (3) as bare numbers in several places. Adjusting the curve means hunting down every copy, and a missed one silently breaks the mid-game curve or the endgame values. The minimum start and the session span should each be defined once. The produced scores must stay the same.

Right now the start calculation returns a literal 3 once sessions exceed MAX_MAX_SESSION. GetEndgameStart returns 3 plus an offset. The mid-game Hermite eases from 30f down to 3f. Both the start and target progress values divide by a literal 30f, even though the branch just above already compares against MAX_SESSION. Those numbers are the same concept as the named limits, but nothing ties them together, so changing MAX_SESSION would leave the interpolation span stale. I'll introduce one named minimum-start value and use it in the overflow return, the endgame base, and the Hermite end point. I'll also divide by MAX_SESSION in both progress computations.

The cast to float on MAX_SESSION is essential. Without it, sessions / MAX_SESSION becomes integer division and progress collapses to 0 or 1. The output only stays identical if MAX_SESSION is 30 and the new value is 3. I'll confirm that first, since I'm inferring it from the comments.

I'm leaving the 30f start, the 5f..99f target range and the endgame 99 and 5 as literals for now. The comments still quote concrete numbers.

A test should pin exact outputs for both GetStart and GetTarget. That means session 1, a mid-game value, MAX_SESSION itself, a value just past it, and one beyond MAX_MAX_SESSION.